In the power table, after typing a frequency into the frequency list, choosing a power level fails. The list's selection is dropped, so there is no valid frequency index to look up the pot. Choosing a level should still work and show that slot's pot value.

When a power level is chosen and we are not Reading, cmbPwrTblPwrLvl_SelectedIndexChanged indexes PwrTblPot with cmbPwrTblFreq.SelectedIndex and the power level index. It fills rtbPwrTblPot and hsPwrTblPot from that lookup. Typing into the frequency combo's edit box drops the selection, at least under Mono, so SelectedIndex is -1. The lookup with -1 probably throws or returns nothing useful. The comment hints that the frequency list already has a fallback for this case, LastFreq + 1, the slot past the last frequency. Reusing that keeps the two handlers consistent. The alternative, returning early and showing nothing, would leave the pot display stale.

Setting cmbPwrTblFreq.SelectedIndex this way probably fires the frequency list's own handler. I need to check that this is harmless. I also need to check that LastFreq + 1 stays inside the list's item count. A test should read the radio, type 455000000 into the frequency list, and press Enter in its edit box. It should then pick level 1 and assert that the frequency index is 3 and the pot text is "0".